The CompareTo method on TournamentActionAmount uses meaningless local names such as array, value, value2 and num, which makes its ordering logic hard to read and review. Rename these locals to describe what they hold, with no change in behaviour.

Right now CompareTo builds a four-element array of pairs, pairing each of this instance's cashAmount, bonusAmount, tournamentMoneyAmount and tournamentTicketAmount with the matching field on other. It walks that array in order, casts the first item of each pair to IComparable and compares it with the second. It returns the first non-zero result. If all four are equal it falls back to comparing wasPrizeTicket. The logic is fine. The problem is that array, value, value2 and num say nothing about their roles, so a reader has to work out which side is "this" and which is "other".

I am going to rename only: amountPairs, amount, otherAmount and comparison. I will not restructure the loop into a chained comparison or touch the IComparable cast, because this is meant to be a pure readability change. The renames are local, so nothing outside the method is affected. Existing ordering tests, if there are any, should still pass unchanged. A useful test pins down the precedence: a difference in cash decides the result before bonus, and wasPrizeTicket decides only when all four amounts are equal.